The car controller script, and a few others around it, cast the result of every `Instantiate` call to `GameObject` by hand, even though the prefab being cloned is already a `GameObject`. The casts add noise to already long lines, such as the explosion pools, blood pools, bullet trails and zombie parts. They also hide the type the call really returns, and they read like leftovers from an older API. I want these spawn sites to read cleanly and lean on the typed result. Behaviour should stay exactly the same: the same objects, positions, rotations and parents, in every graphics quality path.

Each spawn site in the car controller follows the same pattern. It calls `Instantiate` on a prefab held on `Main.I`, or on an instance it made earlier, and wraps the result in an explicit `(GameObject)` cast before storing it or calling `GetComponent` on it. This covers the projector, the magnet effect, the wheel dust, the bullet trails and ground impact, the blood pools, the fast and "plus" explosion pools, the zombie parts array, the pumpkin crush, the big explosion on death, and the detached copy of a car part when a revive is available.

The cast is probably redundant everywhere here. Unity has a generic `Instantiate<T>` that returns the same type it is given. When the argument is a `GameObject`, the result is already a `GameObject`, so the cast only adds clutter. It also implies the call could return something looser. I will drop the cast and let overload resolution pick the generic form. I prefer this to the other approach the code might suggest, which is typing the locals as `Object` or `var` and casting later. That would move the noise around without removing it, and explicitly typed locals like `GameObject dust_go` document intent better.

The edge case that matters is the declared type of each source. I expect most to be `GameObject` fields on `Main.I`, and that still needs a check per field. The elements of `zombie_parts_array`, `magnet_effect` and the `expl_*` prefabs are the ones to watch. `zombies_parts_instances`, `pumpkin_crush_instance`, `go_bullet` and `_original_trans.gameObject` are already `GameObject` in this file. If any source field is declared as `Object` or as a component type, the compiler flags the assignment to a `GameObject` slot instead of silently misbehaving. That makes the change self-checking: a clean compile means every call resolved to the `GameObject`-returning overload. The overloads that take a parent transform, or a position and rotation, have generic forms too, so the magnet effect, the explosions, the zombie parts and the revive copy keep the same arguments.

Runtime behaviour should not move. The generic method clones the same object, with the same position, rotation and parent arguments, so pooling, `SetActive` calls, reparenting and the graphics-quality guards around the projector and bullets all stay as they are. The `try` blocks around the projector and the dust stay in place. A null prefab would fail inside `Instantiate` either way, so removing the cast changes nothing there.

The same pattern appears in other scripts. `AirplaneFinish` spawns reverse-running zombies behind the car, `RatingController` places country flags row by row, and `ReplayController` builds replay lines. I will apply the same cleanup there so the codebase is consistent, and keep each call's arguments untouched, including the flag row offset and the replay line indents. After that, a project-wide search for remaining `(GameObject)Instantiate` is worth doing to catch anything left over.

For verification, the main check is that the project compiles with no new errors. A play-mode smoke test should then run through each path. It should check that the projector appears above the lowest graphics quality and that the magnet effect attaches under the car. It should confirm that dust, blood, bullet trails and the explosion pools spawn. Zombie parts and the pumpkin crush should appear at the hit transform, and a part detaches and comes back on revive. In the other scripts, zombies should line up behind the car at the plane finish, flags should sit beside their rating rows, and replay lines should stack as before.